The generated XML binding classes for the Firmenbuch responses are littered with casts of values to String where the value is already a String. In sucheFirmaResponse, the attribute decoder does this for every REQUEST_* attribute, and other response classes do the same for decoded child element values. The casts add noise, trigger redundant-cast warnings in the IDE and analyzers, and make these classes harder to read and review. We want them gone across the binding classes, with decoding behaviour left exactly as it is.

In decodeAttr the incoming text parameter is already declared as String, yet five branches assign it with an explicit (String) cast: rEQUEST_FIRMENWORTLAUT, rEQUEST_GERICHT, rEQUEST_RECHTSFORM, rEQUEST_RECHTSEIGENSCHAFT and rEQUEST_ORTNR. The cast does nothing at runtime. It is an identity conversion that the compiler drops, and it only adds clutter and redundant-cast diagnostics. The same pattern turns up in a decodeContent method elsewhere, where fNR, sTICHTAG and uMFANG are assigned from locals such as _fNR with a (String) cast. Those locals are probably String already. Before I remove each of those casts I want to confirm the local's declared type, because if one is object the cast is required and taking it out would break the build.

The fix is simply to assign the value directly. I'm not suppressing the warning with a pragma or an analyzer setting, because that hides the noise without cleaning it up. I'm also not reworking the decode logic, because the goal is to change nothing about behaviour. The name/namespace CompareTo checks, the _set_* flags and the return values stay as they are. Only the right-hand side of each assignment changes. I'll scan the other generated binding classes for the same redundant pattern so the cleanup is consistent, and in each case I'll check that the source expression really is typed String.

Null handling is the one edge case worth thinking about, and it doesn't change: a null text was assigned as null before and is assigned as null after. A test should decode a sample SucheFirmaResponse that carries each REQUEST_* attribute and check that each field holds the attribute text and that its set flag is true. A similar round-trip test for the content decoder's FNR, STICHTAG and UMFANG values would pin down that nothing else shifted.